When I edit and save my own user record (phone number, for example) and then open File > User Details, the form still shows the details from when I logged on, not what I just saved. The User Details view should reflect the last saved state of my own record, so users can trust what they see.

The File menu handler passes gzSession.User straight to Form_Admin_User.Display. That object is captured at logon and is not refreshed when the user record is updated through gzSession.UpdateUser, so the form shows stale values. The saved version probably lands in the session cache keyed by ObjectID, so I look it up there with GetCachedObject on the current user's ObjectID, TryCast it to User, and fall back to gzSession.User when nothing is cached or the entry is not a User. I'd rather not overwrite gzSession.User itself, because other code probably relies on it keeping the logon identity and access level.

The test should pin the end-to-end behaviour: open main, fetch my privileges, save a copy of my own User with Phone1 set to "555-1234" via UpdateUser and assert RC_OK, then click mnuFile_UserDetails and check that txtPhone1 on the single open Form_Admin_User reads "555-1234". The existing password-change test still needs a look in case it depended on the old object.